Every form in PW_Macaw that loads or saves its settings builds the same three-level registry path, Software\Lanrolia\PW_Macaw, by hand and then closes each level. The file form's load handler repeats this too. The settings key should be opened in one shared place, so the path cannot drift between forms and the handlers stay short.

At present Fileform_Load creates Software under HKEY_CURRENT_USER, then Lanrolia under that, then PW_Macaw under that. It reads FF_Left and the other saved values from rk_app and then closes all three keys. The file form's save handler and Printform_FormClosing repeat the same chain. Because the path is spelled out in several places, any change to it means editing each copy, and each copy has to remember two extra Close calls.

I am routing all of these through a single helper, Form1.OpenSettings, which hands back the app key. Callers then only read or write values and close rk_app. I still need to check the helper itself. It should create the keys if they are missing, as CreateSubKey does now, so a first run behaves the same. It should also close the parent keys it opens, so nothing is left open. All three handlers change together. A test should check that values written on close under the same key are read back on the next load.